When a day's log file doesn't exist yet, the first entry written to it is incomplete. A status entry drops its procedure column. An exception entry starts without its header and without the function and parameters line. Make the first entry of a day look like every later one, so the log can be parsed consistently.

The logging utility has two paths in each of its LogException overloads. One appends to an existing day file. The other creates the file with File.CreateText. In the status overload, the create path writes time, functionID, function, parameters and status, but skips procedure. A comment even describes that omission. So the first line has one fewer field than the ones after it. In the exception overload, the create path goes straight to the inner-exception details. It never writes the "------- Start Exception -------" header or the line with time, functionID, function and parameters. I'm adding those fields and lines to the create branch rather than merging the two branches, which keeps the change small.

I'll update the comment so it only mentions the missing banner and separator rewrite. The test should check that the first status line includes the procedure field before parameters and status. It should also delete the log file, log one exception, and confirm that line 0 is the Start Exception header and line 1 ends with function and parameters.